When two threads request the same cache id for the first time at the same moment, `GetCacheInstance` can return null to one of them, even though an instance for that id now exists. Every caller should get the registered instance for the id, never null in that race.

`GetCacheInstance` starts with `ret` null and first looks the id up in `m_registeredCaches`. On a miss it takes the writer lock and checks again. If the id is still missing, it creates and adds an instance. If another thread added the id between the two checks, nothing assigns `ret`, so the method returns null. The existing comment already admits this. Each id maps to exactly one instance for the life of the process, and nothing in this class removes entries. So in that branch I can read the registered entry and cast it with `as T`, which is the same pattern the reader path probably uses.

I prefer that over creating a second instance, which would break the one-instance-per-id rule, and over retrying the whole lookup. I also update the comment so it no longer describes the null case. A test should start many threads requesting one new id at once and assert that every result is non-null and that all results are the same reference.